In the settings test scene, the operation guide option does not behave like the real one. "Show for a while" and "show always" can both be on at once. Picking "always" never reaches the operation guide manager, and the guide's menu items cannot hide themselves after a while. The choice should be one of the two, it should be kept, and the guide should follow it.

In the built scene, the two guide toggles, OperationGuideControlToggle_5sec and OperationGuideControlToggle_always, are not in any ToggleGroup, and the always toggle has no listener. The test clicks the 5sec toggle and later asserts that the always toggle is on. That probably passes only because the two toggles are independent. Nothing checks that OperationsGuideManager ever learns the choice. I put both toggles in the OperationGuideControlToggle group and hook the always toggle to settings.OparationGuidesetting, so the setting reaches the manager the way the real panel presumably does. The guide's MenuItem prefab also needs a CanvasGroup and a DisableAfterOperationsGuide with its _canvasGroup set, so items can hide after a while when "always" is off.

Ordering matters too. Other managers read the saved settings in their Start, so SettingsPanelController has to exist before the loop that creates them. Once the toggles are exclusive, clicking 5sec would turn always off and break the later assertion. So the test must click the always toggle. After the settings are saved and reopened, it should also assert that OperationsGuideManager.Instance.opGuideTogglestate is true and that the always toggle is still on.